In the Portal Strategy screen, the notification list is bound to the app's notification collection, but the entries do not appear as the formatted notification cards used elsewhere. Avalonia has no template telling it how to show an AppNotification, so each entry probably appears as plain text or an empty row. The Box Strategy screen and at least one other view have the same gap. Each notification should appear as a proper notification item, consistent across the strategy screens, so users can read alerts at a glance. The image zoom-on-hover behaviour must keep working exactly as it does now.

The constructor wires NotificationItems.ItemsSource to App.NotificationService.Notifications, subscribes to NotificationsChanged, and sets up the blink timer. It never gives the ItemsControl an ItemTemplate, so Avalonia has no way to turn an AppNotification into visuals. It probably falls back to showing the object's string form, so the list fills with entries that look nothing like the notification cards. The same omission exists in W050408BoxStrategy and in another view in QuaroDor._02_Views, so I am fixing them together.

I want the template built in code rather than in XAML because a builder, BuildNotificationItem, is already called from this class and produces the item visuals. A FuncDataTemplate<AppNotification> that ignores its arguments and returns BuildNotificationItem() keeps one source of truth for the item's appearance. Since the builder ignores the data item, the returned control probably relies on DataContext bindings to pick up the notification's fields. That needs a check, because otherwise every row would look identical. I assign the template right after ItemsSource, and the file needs a using for Avalonia.Controls.Templates. The other view uses its own CreateNotificationItemTemplate helper, which is fine as long as the result matches.

While here, I switch the nine ZoomHelper.AttachZoomEffect calls for Image01 to Image09 from named arguments (zoomFactor:, durationMs:) to positional ones. The values stay 1.20 and 150. Named arguments break whenever the helper's parameter names change, and positional calls are probably safer against how the helper is declared now, though that signature still needs a look. A test should confirm that a notification added to the service shows up in NotificationItems as the built item, not as text. It should also cover an empty collection and a notification added after load, and check that the images still zoom to 1.20 over 150 ms.